The world tests miss two situations. The disconnected-play test only covers a player who never connected. It does not cover one who connected and then pressed Disconnect, where a leftover session could keep overriding the game's normal door and staff rules. The town-door test starts with only the Golem and Forest keys, so just those two locks start active. It should also start with the Desert Key, so the pre-travel state covers a third key. Only the forest unlock and the Tech Key should arrive after travelling.

Today DisconnectedPlayKeepsTheGamesRules only calls Host.Serve() and then plays. The mod never holds a session, so the test proves the vanilla path works with no connection at all. It says nothing about the case I care about, where a session existed and was ended. I want the test to connect first through Host.Connected with the slot's start items set to an empty JArray. Then it opens MoonlighterAPMod.connectionUI, clicks "Disconnect", and waits until the window shows "Disconnected.". Only then does it call GameWorld.Play(). I drive the disconnect through the UI rather than poking state directly, so the test follows the same path a player takes.

The empty start list makes the assertions meaningful. If the stale session still ruled, nothing would be received, and the door after the defeated Golem would probably stay locked. The expected pattern has the first two doors unlocked and the rest locked, with the Hawker available, and that only holds if the game's own boss-progress rules apply. I also inline the slot variable, since it is used once.

In TownDoorsFollowTheItemsReceivedBeforeTravelling I move "Desert Key" into the start items. The expected lock flags on Doors[4] then become true for Golem, Forest and Desert, and false for Tech. The items sent to Player1 after travelling drop to "Unlock Forest Dungeon" and "Tech Key". The later checks in that test still need a look, to confirm they expect the same end state now that Desert arrives before travelling.